In the Plague 10 "Ghost at Hebrews" stage, the blood mark on Miriam's door does not appear after the water splash. It should show up at that moment, because the scene is meant to have Miriam's door visibly marked with blood.

Right after the water splash plays, the stage calls ScenarioManager.SetPropActive with named arguments. With on set to false, it targets the BloodMarks child in HebrewVillage nearest to Miriam, and the task treats that as her door. So the mark is deactivated at exactly the point where it should appear. The fix is to pass on as true. I'm keeping the named-argument form so the call stays clear of the positional overload used in Initializing, and I'll update the comment so it describes showing the mark, not hiding it.

Whether Initializing hides all BloodMarks up front, so that only the nearest one ends up visible, still needs a look. So does the edge case where another BloodMarks prop sits closer to Miriam than her door. In the related controller, the minimap location is now removed by the nearest object's name instead of a reconstructed "Target" index. A test should confirm that after the splash the BloodMarks entry nearest Miriam is active and the others are unchanged.